Setting the low gamma threshold on a generator currently sends the same bus frame as setting the high threshold, so the device can't tell them apart and the low threshold is never actually set. SetGammaThresholdLow should reach the device's low-threshold setting, across every device class that has it.

Right now SetGammaThresholdLow builds a BUS_WRFTS command (118, 0x76) with SubCommand 6 and writes a single ushort. SetGammaThresholdHigh builds exactly the same frame. Comments in several classes even say the device can't distinguish the two calls. So a "low" write probably just overwrites the high threshold. The fix is to give the low setter its own subcommand, 7, and keep the payload as it is. I'm leaving SubCommand 6 for the high setter because existing high-threshold behavior depends on it. The comments that describe the collision go away too, since they'll no longer be true.

This same method is copied into many device classes, and they write the subcommand differently: 6, 0x06, or 0x6. Each copy needs the same change, and I still need to check the remaining classes so none keeps sending 6. A test should capture the outgoing frame and assert that the low setter sends 118/7 with the threshold as a ushort, and the high setter still sends 118/6.